In Area 3 Exercise 2, the check that decides whether to swap the two syllable rows goes wrong, so rows sometimes land in the wrong order when they should not. The rows should line up with the variant's words whenever the syllables already placed allow it.

The swap check compares each entry of CurrentVariant.completeWords with the joined row strings in syllRows. But syllRows are built from syllables, and completeWords probably does not always equal the plain concatenation of a word's syllables. It may differ in spacing, hyphens or case, so the exact-match test can fail even when a row is already correct. Comparing string.Join("", CurrentVariant.syllables[k]) against syllRows compares like with like. I prefer that to normalising completeWords, since the syllables are what the rows are actually made of.

The fallback count has a second bug. matchCross compares syll[other row][j] with CurrentVariant.syllables[i == 1 ? 0 : 1][j]. That is also the other row's index, so it repeats the straight comparison for the opposite row instead of testing a cross placement. It should compare against syllables[i][j]. A test should cover a variant where completeWords differs from its joined syllables, plus partially filled rows where crossing yields more matches and so triggers a swap.